Two central methods in the C++ module load path, `mq` and `mc`, have meaningless names. Their doc comments and callers' comments have to explain them by name. Readers tracing a load failure need names that say what each method does: run the ordered load steps, and set up the default appdomain.

Right now `mq(languageSupport)` resets cleanup progress, marks InitProgress as Started and runs the load steps in order. `mc()` starts the native side once per process and then sets up the process-wide exit list. It treats an unfinished native start by another caller as a conflict. Both names are opaque. The comments elsewhere, such as the one in ReportAppDomainInitFailure ("before mc() runs") and the one near the generic failure message ("If mq throws…"), only make sense if you already know what those letters mean. I'm renaming them to RunLoadSteps and InitializeDefaultAppDomain. The behaviour stays exactly the same, and so do the signatures apart from the name.

Every call site and comment has to change too: ReportAppDomainInitFailure, the try block that increments `cs` and then calls the load steps, and the two comments that mention the old names. Other short names such as `ma`, `cr` and `cs` stay as they are for now. Renaming them is a separate job. I still need to grep the whole project for other references to `mq` and `mc`, including any reflection or string-based lookups. A build plus the existing load-path tests should be enough to confirm that nothing changed except the names.